The update downloader always fetches from the vendor's public update server, and its address is fixed in the code. For a run on one machine, or against another server, the host's configuration should be able to name a different update server. The vendor server stays the default.

Right now FileDownloader has a private constant BaseAddress that holds the vendor's update URL. The downloader has no way to aim at any other server, so a test run or a local run can only reach the live vendor site. I want to keep the vendor URL as the default but let the app's config override it. The cheapest way is to keep the name BaseAddress, so existing uses inside the class still compile, and turn it into a public static settable property. Its initial value is read from appSettings "UpdateServerAddress" and falls back to the renamed DefaultBaseAddress when that key is missing. I prefer appSettings to the profile settings store. The address belongs to the host's configuration, not to a user's profile.

Because the property is settable, tests can also point it straight at a local server. Edge cases: if the key is missing, the lookup returns null and the default applies. If the key is present but empty, the empty string is probably used as the address, so I need to decide whether to treat that as unset. A configured address also needs the same trailing slash as the default, because the code probably appends file paths to it, and that concatenation still needs a look. A test should cover three things: the default when the key is absent, the configured value when it is present, and that assigning the property redirects downloads.